When the popup opens, the import files button is given focus repeatedly while the code waits for the page to become visible, instead of once. The button should receive focus a single time, as soon as the page is visible.

Today a pool thread loops while IsVisible is false, waiting 50 ms per pass. On every pass it posts a Focus call on ImportFilesBtn to the main thread. So the button can get focus several times before the page is visible, and those calls come while the page is still hidden. That is wasteful, and focusing a view that is not on screen probably does nothing useful or causes flicker.

I'll keep the loop only as the wait. After it exits, I post the focus call once, still through MainThread.BeginInvokeOnMainThread, because Focus touches a view and must not run on the pool thread. The known gap stays: if the page never becomes visible, the loop never ends and focus is never set. A test should check that Focus is called exactly once, and only after IsVisible turns true.